The viewer's source no longer agrees on what its comparison modes and units are called. Different files refer to the same view modes by different names, for example Compare_sPDFs, Stress_Old, Ref, isoCOMPAREBOX and IFCvsStress. Unit, standard, program and beam-type values are also spelled in several ways. The project should use one consistent set of names everywhere: StressVSIFC, StressVSNEW, DesignVSStress, StressVSStress, DesignVSDesign and DesignVSNEW for the modes, and mm and inch for length units. Each comparison mode must keep drawing exactly what it draws today.

The main drawing routine switches on sPDFViewMode and uses six legacy names: Compare_sPDFs, Compare_EdPDFs, Single, Both, Compare_Same_sPDFs and Compare_Same_sGenMs. After the switch, the overlay section tests those same names to decide three things: whether ISO connectors appear, whether labels, columns, dimensions, loads, displacements and notes are limited to nODEs_Overwrapped, and whether overlays are skipped entirely. The supports code, the window title code and the column code each use yet another vocabulary for the same modes. So the references don't line up, and the enum the code compiles against can satisfy at most one of these spellings. The same drift shows up in Unit_Ls, which appears as MM, IN, INCH and IS.

I'm settling on one naming scheme and translating every reference by behaviour, not by how close the old spelling looks. Compare_sPDFs draws against sPDF_IFC, so it becomes StressVSIFC, matching Stress_Old in the supports code. Compare_EdPDFs draws against sPDF_NEW and becomes StressVSNEW. Single is the mode where the ISO model is drawn from sPDF with its report, so it becomes DesignVSStress, matching Ref in the supports code and the fallback title "Stress vs. 3D Model". Both shares the default branch and builds the previous revision with IsLatest false, so it becomes StressVSStress. Compare_Same_sPDFs draws the current model together with sPDF_Old and becomes DesignVSDesign. Compare_Same_sGenMs draws sPDF_NEW's generated model and becomes DesignVSNEW.

I could simply add the old names back as aliases so nothing needs editing. I'd rather not, because that would preserve the confusion this work is meant to remove. The title code already warns that captions don't always match mode names, and aliases would add one more layer to check. A straight rename keeps each branch's logic exactly as it is. The only real risk is mapping a name wrongly, which would quietly swap which model is drawn. That is why I'm cross-checking every mode against what the supports code and the title captions do with it.

There are a few edge cases to watch. StressVSStress sits beside default in the switch, so any value that isn't matched still falls through to the sPDF path, which dereferences sPDF without a null check. That behaviour stays as it is. The "skip all overlays" test must point at DesignVSDesign and nothing else. The camera distance and the coordinate header both compare EL_PRITERO.UNIT_L with the millimetre value, so they move to Unit_Ls.mm. In the beam-width code, the old IS check becomes mm, and the 25.4 factor still applies only in the millimetre case. The comments in this routine still say "single or both mode" and "Compare_Same_sPDFs". They should probably be reworded to the new names soon so readers don't get lost.

Other places need to move in step. These include the supports routine, the nearby-beam search radius (which uses inch), the column and rest-plate lengths, the compare-box check, the reset code (GSTDs.ANSI, and DesignVSStress as the default mode), MyPrograms.sPDFViewer, BeamTypes.Column, and the title captions. Any other file that still uses the old spellings needs a look too, and a clean build is the first check that nothing was missed.

A test should pin down what each mode does, not its name. StressVSIFC and StressVSNEW should restrict node labels and every overlay except the hot deformed plot to the overlap set when sPDF_Stress has a report. ISO connectors should appear only in DesignVSStress and StressVSStress, and only when LEVEL is above 2. DesignVSDesign should show no overlays at all. Each mode should give the expected title caption. The camera distance should use the millimetre factor of 1 only when UNIT_L is mm, and 0.03937007874015748 otherwise.